Validation of the default numeric values is unreliable. A double such as "1.5" is judged against the machine's regional settings, so it may be rejected on comma-decimal locales. When the integer or double default box becomes the active control, its existing text is not rechecked, so the valid state can be stale. Both should validate consistently.

The double check calls double.TryParse with NumberStyles.Float and a null format provider, which falls back to the current culture. On a system whose decimal separator is a comma, "1.5" fails or is read differently, while "1,5" may pass, so the result depends on where the tool runs. I pass CultureInfo.InvariantCulture instead, so a dot is always the decimal point, as the existing comment about the Float style assumes. Exponents like "1e-3" still pass and thousands separators are still refused. The integer handler probably needs the same look if it parses with a culture-dependent provider.

In the branch that walks the controls, only one case sets m_validValue directly to true. The default int and double boxes get no handling there, so their current text is never rechecked and the flag can stay stale. For those two cases I call their own TextChanged handlers with EventArgs.Empty. That reuses the existing validation rather than copying it. A test should check "1.5" under a comma-decimal culture and that preloaded invalid text leaves the value invalid.